The JNI-calling members of CloudSyncRequestTimeDuration, namely the setEndTime and setStartTime setters and the two-long constructor, use a generic local name `ptr` for the stack-allocated argument block. The sibling binding classes (CloudContact and the tribe packers) are being brought to one naming style, and this class should match it. Readers and reviewers should be able to tell at a glance which local is the JNI argument array, without having to trace a bare pointer. Nothing about runtime behaviour should change.

Each of the three members in this class builds a JValue block with stackalloc, fills it from the incoming long values, and passes it to JNI. The setters call JNIEnv.CallVoidMethod on the cached method ID when GetType() equals ThresholdType, and otherwise CallNonvirtualVoidMethod with a method ID looked up on ThresholdClass. The constructor runs only when base.Handle is zero. It fills two slots from p0 and p1. Then it either goes through StartCreateInstance/FinishCreateInstance with the "(JJ)V" signature and the runtime type, or through the cached id_ctor_JJ on class_ref. In every path the block is held in a local called `ptr`.

The problem is readability and consistency, not correctness. `ptr` says nothing about its role. In the sibling classes that change alongside this one, the same block becomes `__args`. The string handles from JNIEnv.NewString are named after the parameter they carry (`native_p0`, `native_value`). The marshalled strings in the n_ callbacks become `p0` instead of `p`. I want this class to follow the same scheme so every binding member reads the same way. A reviewer should be able to tell the argument array apart from a Java handle by name alone.

This class takes only longs, so there is no NewString handle and no try/finally with DeleteLocalRef to rename. The only change here is `ptr` to `__args`, at the declaration, at each slot assignment, and at every call site. The setters keep the indexer form `__args[0]`, and the constructor keeps `__args[0]` and `__args[1]`. Some sibling files use `*__args` instead. I'm leaving that difference alone, because the index form generalises to the two-slot constructor and switching styles would add noise.

I considered a more descriptive name such as `jniArgs`. I'm not using it, because the goal is to match the name the other classes now use, and a third spelling would defeat that. A name with a leading double underscore is unusual in C#, but it compiles. Its odd look also makes it unlikely to collide with a bound Java parameter name, since those come through as `value`, `p0` and `p1`. No member in this class has a parameter or field called `__args`, so nothing is shadowed. Each `__args` lives in its own method scope, or inside the handle-check block in the constructor.

Nothing else has to move with this. The method-ID fields (id_setEndTime_J, id_setStartTime_J, id_ctor_JJ), the JNI signature strings "(J)V" and "(JJ)V", the ThresholdType branching and the SetHandle ownership flag all stay exactly as they are. The comments about the single jlong slot needing no cleanup remain true after the rename. The same rename is already going into CloudContact and the two tribe packer classes. Any remaining binding classes in the project that still use `ptr` or `intPtr` probably need a look so the convention ends up uniform.

Since this is a pure rename, a test should pin down that behaviour is unchanged rather than exercise anything new. Constructing the object with two distinct long values should still pass them to Java in p0, p1 order. Calling setStartTime and setEndTime and reading the values back, probably through the matching getters, should give the same values. A managed subclass should still go through the StartCreateInstance path with "(JJ)V". Beyond that, a clean compile with no leftover references to `ptr` is the main check.